The yes/no enum `EnumBooleen` is named inconsistently across modules. This folder-management converter uses `O`/`N`, while other screens use `Vrai`/`Faux`. The goal is one consistent set of member names throughout the accounting code, so every screen reads the same and builds against the shared type. Converter behaviour must not change.

Today `Convert` returns `EnumBooleen.O` only when the input is a bool equal to true. Null or anything that is not a bool gives `EnumBooleen.N`. `ConvertBack` returns true only for `EnumBooleen.O`, so null and any other value give false. I am renaming the members rather than mapping between old and new names. This fits the same rename at the other call sites: the loan screen's `EnumBooleenVersBool` helpers, which use `Vrai`/`Faux`, and the closing-preferences handler. So the converter moves to `Oui`/`Non`, and its logic and null handling stay exactly as they are. The inline comments still speak of O and N. They are probably worth updating to the new names as well.

Every remaining reference to the old member names needs a search, because any missed one will fail to build. The GED default action rename from `Ecraser` to `Remplacement` is on a different enum, `EnumTypeAction`, and is not part of the same sweep. A test should check that true becomes `Oui`, and that false, null and a non-bool value become `Non`. It should also check that `Oui` converts back to true, and that `Non` and null convert back to false.